Cheques printed to the default printer ignore the paper size set in the print template and come out on the printer's own paper. The cheque should print on the template's paper when the printer offers it, so that its layout lines up with the cheque stock.

Right now CustomPrinter.GetPrinterSettings hands back a small DEVMODE object holding only the device name and the RawKind of the printer's paper. The print code then sets dmSize to PrintTemplate.RawKind, but nothing reads that object afterwards. Report.Print(true) goes to the printer with its own defaults, so the template's paper kind never reaches the print job. To fix this I make GetPrinterSettings return a real PrinterSettings for the named printer and drop DEVMODE. The print code then sets DefaultPageSettings.PaperSize and passes the settings to Report.Print.

RawKind is only a number, so I can't build a PaperSize from it. Instead I look it up in the printer's PaperSizes. If the printer has no paper with that kind, I keep its current PaperSize rather than failing or setting null. Every other caller of GetPrinterSettings, and the Report.Print overload that takes settings, still need a look. A test should check that a supported RawKind is applied and that an unsupported one leaves the printer's default paper in place.